The tab button class that draws each document tab is hard to read because it leans on one- and two-letter names: P for the owning panel, B and F for the DWG version bytes and file stream, X for the running horizontal position, W/H/I/C/M/S in the paint routine, and a brush B that shadows the byte array's name elsewhere. I want those names replaced with descriptive ones so that the layout and painting code is easy to follow and maintain. This is part of a wider readability pass across the add-in. Behaviour, layout and drawing must not change at all.

Right now ToolstripButtonWithCloseButton holds its owning DocumentsTabPanel in a field called P. It reads ShowCloseButton, ShowVer, IsShowFileIcon, FileIcon, HideExtension, ShortLab, MaxLabLength, Averagewidth, PathTips, ThemeBm and IsWhite through it. The refresh routine reads six bytes into B through a FileStream F to get the DWG version, and it accumulates the tab width in X. OnPaint uses W and H for the tab size, I as the theme bitmap offset, B for the selection brush, C for the close rectangle, M for the mouse point and S for the close-button state. None of this is wrong. It is just opaque, and P in particular reads like a point or a path rather than the parent panel.

The need is purely about naming, so I'll rename and touch nothing else. P becomes ParentPanel, which says what it is and avoids the ambiguity. In the version read, B becomes VerBytes and F becomes DwgStream. X becomes PosX, since it is a running x position first used for VerX and TextX and then for the final Size. In OnPaint I'll use TabWidth/TabHeight, BmIndex, ChosenBrush, CloseArea, MousePt and CloseState. I keep the existing Pascal-case convention the file already uses for locals. The Pn pens and G, Fc, Tf, Bm, Lab and Max can stay. They are either conventional or already clear enough.

I could go further and restructure, for example by pulling the version read or label truncation into helpers. But this pass is meant to be behaviour-neutral, and extracting methods would widen the scope. Plain renames keep the review trivial. The other files in this pass also rename short names: ThemeClass renames T to Theme, and CoplotClass renames K, P and N.

The main risk is semantic drift in a rename. The If(ActiveDoc, 3, 0) offset and the BmIndex+1 and BmIndex+2 arithmetic must come through intact. The same goes for `Math.Max(40, ParentPanel.Averagewidth + 6 - TextX)`, the `PosX + 22` width, and the close-state expression If(CloseArea.Contains(MousePt), If(left button, 2, 1), 0). I also need to make sure no new name collides with an inherited ToolStripButton member. Width, Height, Text, Font, Owner and Bounds are used unqualified, so a local named Width would shadow the property. That is why I pick TabWidth rather than something bare. ParentPanel doesn't clash with ToolStripItem's Parent. FileName is a field here, so I avoid reusing it as a local.

P is a private field (Dim at class level), so probably nothing outside this class references it. I should still search the project to confirm before renaming. Otherwise only this file changes for this class. Elsewhere the pass continues in DocumentsTabPanel, ThemeClass and CoplotClass with similar clarity edits, but those are independent.

There is no unit test covering painting. A regression check is mainly a build with Option Strict behaviour unchanged, plus a visual comparison. Tabs should have the same widths with and without icons, version labels and short labels. Theme images should still stretch correctly. The lock glyph and close-button hover and pressed states should still render in the same place. A tab for a DWG with ShowVer on should still show the converted version before the file name.